When a unit finishes repairing its target, the repair behaviour currently ends as a failure, as if the target had died. Fully healing a target through the repair command should count as success, so that anything reacting to the outcome treats a finished repair correctly.

Right now NextStep first calls EnsureValidDestination. Judging by the existing comment, it rejects a target that has died or is fully healed, and the behaviour then deactivates with DeactivationReason.Fail. That check runs before ToBeDeactivated is handled. The problem is that the normal end of a repair, when the target's MissingHitpoints reaches zero, goes down the same path and is reported as Fail. I need to tell apart "fully healed because we were repairing it" from "already full or gone before we started".

So at the top of NextStep I check whether _state is RepairState.Repairing, _targetEntity is non-null and alive, and its Healthy component has MissingHitpoints of zero or less. In that case I call EndRepair and return. That should probably end with Success; EndRepair still needs a look to confirm it does. Doing this before EnsureValidDestination keeps the existing rule that a dead target, or one healed before repairing began, still fails even when a stop is pending. I'll update the comment to match. I assume the target has a Healthy component, as the existing heal logic probably does. A test should check that a repair which tops the target off ends as Success, and that a target that dies or is already full before repairing still ends as Fail.